The capability that grants permissions on scenario measurement groups registers the Create action of the measurands controller by naming the sensor references controller's Create. That misleads readers and ties the registration to the wrong controller. It should refer to the measurands controller's own Create.

The permissions builder adds an action permission on ScenarioMeasurementGroupMeasurandsController, but takes the action name from nameof(ScenarioMeasurementGroupSensorReferencesController.Create). Since nameof yields only the member name, the string is probably "Create" either way, so the granted permission likely does not change at runtime. The problem is that the reference is wrong. Anyone reading it would think a sensor references action is being granted. If the sensor references controller's Create were renamed or removed, this line would stop compiling or drift, even though it has nothing to do with that controller.

I am pointing the nameof at ScenarioMeasurementGroupMeasurandsController.Create so the generic type argument and the member come from the same controller. I am not switching to a string literal, because nameof keeps the compiler checking the name. The next registrations on ScenarioMeasurementGroupSensorReferencesController also take their names from other controllers' members, so they still need a look. A test should check that the measurands controller's Create action is part of this capability's granted permissions.